In the tactical module's defence logic, the caution-scaled minimum battle chance sits in a local whose name, minChanceData, suggests a data object when it is only a float threshold. Give it a clear name so the recruit-until-threshold logic reads plainly, without changing behaviour.

Right now the defence branch computes defenceChance from data.GetBattleChance and compares it against a float obtained by lerping between MIN_EFFECTIVITY and MAX_EFFECTIVITY by controller.caution. That float is stored as minChanceData. The "Data" suffix is misleading, because nothing about it is data. It probably echoes the nearby data object. The comment above it already says the same threshold is reused further down when deciding whether defenders attack. I am renaming it to minChance, rather than something like defenceThreshold, so the name lines up with defenceChance in each comparison.

Every use has to change together: the initial if check, the while loop that recruits squads through GetOptimalSquad until the chance reaches the threshold or the list empties, and probably the later attack decision that the comment mentions. I need to check that no other minChance already exists in that scope. This is a pure rename with no behaviour change. Existing tests of recruitment and attack decisions should pass unchanged, and compilation is the main check.